When the sparkline wizard is opened on an existing sparkline group and something throws partway through, the caller's group can be left half-edited. The wizard should instead put the caller's group back as it was before the dialog opened, so that a failed run leaves the group as if it was never touched.

Today ShowWizardDialog clones _model into a local preChangeClone before calling ShowDialog. The cancel path probably uses that clone to undo the user's edits. But the catch block is empty and just falls through to return null. When _isModelProvided is true, _model is the caller's own group. If an exception is raised after the wizard has started changing it, the caller gets null and the group stays partly modified. The clone cannot help because it is scoped inside the try.

I'll declare preChangeClone before the try, initialized to null, and in the catch call _model.ShallowCopyFrom(preChangeClone) when the model was provided. A null check matters, since the exception may occur before or during Clone itself. When no model was provided there is no caller-owned object to restore, so I leave that path alone. The catch still swallows the exception and the method still returns null. A test should force an exception after the wizard has edited a provided model, then check that the model's properties equal their original values and that null is returned.